Deleting the only remaining level in a package from the level editor breaks the editor instead of leaving it usable. After the last level is deleted, the editor should open blank and ready for a new level, so users can keep working without restarting.

Today OnDeleteLevel calls DeleteLevel(index), reloads the package with LoadPackage, and then picks the level to show. If editPackage.levels.Length - 1 < index, it takes levels[index - 1]. When the deleted level was the only one, index is 0 and the reloaded array is empty. Length - 1 is -1, which is less than 0, so the code reads levels[-1] and fails.

The comment's rule, "show the level now at that position or the new last one", has no answer when nothing is left. So I check for an empty array right after the reload, call Init() to put the editor in its blank state, and return early. I could also block deleting the last level, but the editor already has a blank starting state, and reusing it is simpler. I'll update the doc comment to match.

A test should check three things. Deleting the only level gives a blank editor with no exception. Deleting a middle level still shows levels[index]. Deleting the final level of several still shows levels[index - 1].